Several display helpers, namely FormatSkillAlignment, Percentage and Xmult, only throw NotImplementedException. Anything that shows an alignment name, a percentage or a multiplier crashes, including skill tooltips. They should return readable text: a capitalised alignment name, a fraction as a percent, and a multiplier with an "x".

Right now FormatSkillAlignment, Percentage and Xmult all throw, so any UI path that reaches them fails. Skill.GenerateTooltip is about to depend on Xmult for the power line, so at least that helper has to work first. For the alignment I take the enum's ToString() and upper-case the first character, which is the same thing StatusEffect.GetToolTipDisplayText does for status names. I am not adding a lookup table per value. The catch is that a multi-word enum name will come out without spaces.

Percentage multiplies by 100 and formats with "n" plus decimals, then appends "%". Xmult formats the value the same way and appends "x". Because the "n" format is culture-dependent and adds group separators, large values get commas. A test should pin down that 0.25 gives "25.0%" with the default of 1 decimal, and that 1.5 gives "1.50x". It should also cover a zero-decimals case, run under invariant culture.